Asset items handed to the asset builder's BuildAsync are sometimes not in any package. Today they are queued for the next frame's build as they are, with no package. Such items should join the runtime package before they are queued, so every built asset has a package.

Right now BuildAsync takes the Assets_To_Build_In sequence and passes it straight to Incremental_Builder.BuildAsync. The Recursive flag doesn't change that, since these items carry no dependencies of their own. So an AssetItem whose Package is null goes into the build without any package. The builder, or code that later looks up the asset through its package, probably expects one. The service already holds a Runtime_Package, so the fix is to loop over the items first and add each one with a null Package to Runtime_Package.Assets. I'll keep this in BuildAsync instead of asking every caller to do it, because callers would easily forget.

Items that already belong to a package are left alone. I'm not moving them.

Assets_To_Build_In is an IEnumerable that I now walk twice. If a caller passes a lazy sequence that yields new objects each time, the items added to the package and the items built would not be the same objects. I should check the callers.

I should also check that adding to Assets actually sets item.Package. Otherwise building the same item twice would add it twice.

A test should build a package-less item and then check two things: its Package is the runtime package, and it appears exactly once in Runtime_Package.Assets.